The helper in FrameWorkViewScript that hides every navigation tab is called `hideNotify`. That name suggests it deals with notifications, so anyone reading the initialization code or the `NavipaneItems` setter misreads what happens there. Rename it so it plainly says it hides the navipane tabs. Behaviour must stay exactly the same.

Right now `hideNotify` is a private method. When `navipanes` is non-null it hides the tab slots. It runs at the start of initialization and at the top of the `NavipaneItems` setter. Hiding everything first means only the slots later filled from the item list become visible, and the unused ones stay hidden. The comments already describe it this way, so the problem is only the name: it hints at notification badges, and that confuses anyone trying to work out why tabs disappear. I am renaming it to `hideNavipanes` and updating both call sites. I also need to update the comment in the setter that refers to the old name.

I am choosing a rename over changing how it works or splitting it up, because the body is fine. This is a naming fix, and the logic, including the null guard, does not change. The method is non-public, so outside callers are unlikely. Still, I should search the project for any other `hideNotify` references, such as in subclasses or string-based message calls, before I rename it. No new test is needed beyond confirming the project compiles and that the tabs still start hidden and show only for the items supplied.